When a commander sets a vassal's orders, the prompt and the selection do not track whether anything is really left to assign. The player can be asked to keep assigning when no valid order can be placed, or told to confirm while assignments are still open.

Today the prompt is chosen by checking whether every key in `vassal.GetVassalOrdersAssignments()` has an entity whose `Parent` is something other than `vassal.OrderPool`. That only asks where the entities sit. It ignores whether the vassal has any order it may legally play. So a pool holding only orders that cannot be placed still counts as work left. Meanwhile `SelectTargetsFrom` is built with the same arguments either way, so the selection itself never learns whether assignment is finished.

I'll compute one flag, `moreToAssign`. It is true when some key's entity is not an `IronTypes.Order` (probably a slot still waiting for an order) and `vassal.GetValidPlayOrders(true)` returns something. The prompt picks ConfirmOrders when the flag is false and AssignOrders otherwise. I'll also pass the flag into `SelectTargetsFrom`, which needs a look to confirm its fourth parameter means what I expect. I need the `IronType()` and `IronTypes` imports. A test should cover a vassal with open slots but no valid orders and expect the confirm prompt.